The DB2 foreign key clause node does not build together with the rest of the DB2 AST. Its constructor and its `ConstraintType` override refer to constraint kinds that do not line up with the shared constraint type enum. Two static fields also carry a coverage attribute that does not belong on fields. The node should compile and report itself as a foreign key constraint, like the other generated nodes.

Today the protected constructor of `Db2ForeignKeyClause` passes `SqlConstraintType.None` to its base. The `ConstraintType` override returns `SqlConstraintType.Foreign`. Both are probably not members of the enum: the foreign-key value seems to be named `ForeignKey`. The newer generated nodes such as `Db2LobOption` and `Db2LongDataType` pass a plain 0 to their base in the same constructor shape, so I do the same here rather than guess at a "none" member. I also switch the override to `ForeignKey`. The doc comment already says readers see the override's value regardless of what the base received, so the 0 has no visible effect. `factory` and `uniqueKey` carry `[ExcludeFromCodeCoverage]`. That attribute probably isn't permitted on fields, and the sibling classes leave their static fields bare, so I drop it there and keep it on constructors and members.

I still need to check other code that switches on `SqlConstraintType` or compares against the old name, so nothing else still says `Foreign`. A test should build a foreign key clause through its factory or parser and assert that `ConstraintType` equals `ForeignKey`. The project compiling cleanly is the other check.